The link-choice dialogs in this file pass the listing form as the owner to ShowDialog without saying which overload is meant. Builds, probably under Mono, should resolve these owner arguments unambiguously, while the dialog still appears modal over the listing form.

In both places, the code builds a link dialog. When lstLinks holds more than one item, it calls frm.ShowDialog with AvailableExtentions.CurrentFrmListing as the owner. With exactly one item, it selects index 0 without showing the dialog. I want to keep that behaviour. The declared type of CurrentFrmListing probably offers more than one way to reach the owner parameter. Other files hint at this: the same form's Width needs a cast to Form there, and MessageBox.Show(null, ...) there needs a cast to IWin32Window. So the compiler cannot choose an overload here either.

I could change the declared type of CurrentFrmListing, but that reaches far more code. An explicit (IWin32Window) cast at each call says what is meant and changes nothing at runtime. The same cast is needed for CurrentFrmAlriFen in the sibling files. A check should confirm that the project builds, that the dialog opens owned by the listing form when there are several links, and that a single link is still picked without a prompt.